The daily reminder test currently proves only that calling the scheduling helper directly produces a 12-hour-ahead repeating notification. It should instead verify that a user who actually signs in gets that reminder scheduled by the app itself, because that is the behaviour users depend on.

Right now DailyReminderIsScheduled12HoursAhead starts a bare Host with a temp prefs file and then calls XOApp.Utilities.HelperMethods.ScheduleNotification() itself. So it only checks the helper's output, a single pending notification with id 1 and a one-day repeat interval. It says nothing about whether the app schedules that notification during normal use. The wanted behaviour is that signing in triggers it, so the test should go through sign-in and never invoke the helper directly.

I'll rename the test to say "once signed in". Instead of building a Host, I'll sign in through Harness.SignIn(server, "rita"), which also lets me drop the XOHost using. I'll capture `before` ahead of sign-in, since the scheduling could now happen inside that call. Scheduling is likely asynchronous after sign-in, so I'll use Harness.WaitFor until the host logs a line starting with "[notification]" before asserting. The existing assertions on the single pending entry, its id and its repeat interval stay as they are.